The pickup tests check the bonus sound in a way that passes even when nothing plays, whenever the clip is shorter than a second. We want a test that fails unless the car's bonus sound is actually playing right after a score bonus is collected.

Today the nitro/hard-area pickup test ends by asserting that car.audioBonus.audio.isPlaying is true or that the clip length is below 1. That second branch makes the check vacuous for any short clip. It cannot tell a bonus that started its sound from one that never called Play. It also sits at the end of a test whose subject is num_bonuses and object removal, so it is probably not where the sound behaviour is best pinned.

I'll drop that hedged assertion and assert plain isPlaying in the score-bonus test instead. The right spot is straight after the two touches that bring bonScore to 100 and before Frames(26) advances time, so even a short clip can't have finished yet. That placement is what lets the check be strict without the length escape hatch. The test should then fail if collecting a score bonus stops starting car.audioBonus. I should still confirm that the touch path for these triggers is what starts the clip.